Across the projection classes, many methods store a value in a temporary local and then return it straight away. The extra variable adds noise and hides intent. The wanted outcome is that each such method simply returns its value directly, with unchanged behaviour.

In the Robinson projection class, CreateCopy builds a new DRAROVEL_CSProjRobinson from EPSG and WKT, puts it in a local `result`, and returns it. The private helpers nmC, a cubic polynomial evaluated in Horner form, and dnmC, its derivative b + 2cx + 3dx², do the same with a double. The temporary does nothing, since it is never inspected or changed before the return. Sibling projections such as Kavraisky V, Krovak, Swiss Oblique Mercator, Polyconic American, Flat Polar Sine 1, Foucaut and Oblated Equal Area follow the same CreateCopy pattern. I am cleaning those up the same way, leaving their explanatory comments in place.

Returning the expression directly keeps the declared return types and the exact arithmetic. The derivative still uses c + c and x * 3.0 * d in the same order, so floating-point results should be identical. No behaviour changes, so existing projection round-trip tests and copy tests should keep passing without edits. I may still add a check that CreateCopy returns the same concrete type with matching EPSG and WKT.